Session import ignores or mishandles files whose extensions are not lowercase, for example "IMG_01.JPG" or "audio.WAV". Recognized media and label files should import the same way regardless of the case of their extension, so that camera and recorder output works without renaming.

SessionImportHelper reads each file's extension with Path.GetExtension and matches it against lowercase literals in three places. The first is the switch that decides whether a file is a supported type (".data", ".jpeg", ".csv", ".wav", ".mp4", ".jpg", ".png", ".label", ".labelxml"). The second is the grouping of track imports, where tracks merge across sessions by name plus extension. The third is the check for whether a session has any track that is not an image or ".labelxml". GetExtension keeps the original casing, so ".JPG" misses every pattern. Such a file probably falls through the switch, and the same track with ".WAV" and ".wav" probably splits into separate project tracks.

I'll normalize with ToLowerInvariant at each of the three call sites. That keeps the pattern matches untouched; I can't switch to case-insensitive comparison inside a switch pattern anyway. Using the invariant form avoids culture issues such as the Turkish dotted I. Any stored extension or track name built from the extension will now be lowercase, and that downstream effect still needs a look. Tests should check that upper- and mixed-case extensions import, that they merge with their lowercase counterparts, and that an image-only session with ".PNG" is still classified as image-only.